The date-range page for a WiFi TH logger that has no readings file yet still lists something, because another sensor's files can match it and "no files found" looks like success. It should open with nothing listed. Files that span the whole chosen range should also be listed.

Today the file scan accepts any name containing "sensor" plus the id, unless it also contains "oldsensor" plus the id. So sensor 3 can also pick up files of any sensor whose id starts with 3, probably sensor 30 and up. The scan then returns true even when nothing matched, which leaves startdateval and enddateval at default(DateTime) and lets the caller go on as if there were data. I require the id to be followed by "_" in the name, so it cannot run into another id's digits. I also return result, so an empty scan reports false.

While I am in the range check, I list a file when its start day or end day falls inside the range, or when it starts on or before the range start and ends on or after the range end. The last case is missing today. My test adds sensor 3 with no files and asserts that panel1 has no Label controls, before the existing sensor 1 checks run.